When a search is cancelled so that a new one can start, a late cancel notification from the old search can reset the view and restart the search while a newer search is already running. That wipes the newer search's results or starts a duplicate search. A stale cancel should leave a running search and its results alone.

HandleOnSearchCancel hops to the main thread and always calls Reset(). It then calls StartSearch() if m_bStartNewSearch is set, and clears the flag. The trouble is timing. By the time the queued block runs, a newer search may already have been started, one kicked off while the old search was still winding down. In that case the unconditional Reset() clears the new search's results, and StartSearch() may launch a second search on top of it.

I plan to guard the whole block. If there is no pending search (m_bStartNewSearch is false), or SearchManager.Searching reports that a search is active, the handler returns without doing anything. The pending flag then stays set, so it is handled when that newer search ends. One consequence is that a plain cancel with nothing pending no longer resets. That is probably fine, but I should check that other paths still handle it. A test should cover a cancel that arrives during an active search and confirm that results are kept and no second search starts.